On the Mac app there is no quick way to add or remove a vertex on a polyline or polygon markup. Users have to change tools, which is slow when reshaping a drawing. The markup's context menu should offer a Control Point submenu. One entry inserts a vertex where the pointer is. The other removes the vertex under the pointer. Each entry is enabled only when the action makes sense there. The existing application menu code must keep building and behaving the same: Markup and Stamp menus, and the Preferences dialog.

The new commands live under Mac.Common.User. They bring in new names, and a group class in that namespace refers to `Features.ControlPoint`. The application-level menu code in the Mac.Common namespace imports a long list of namespaces. Several of them, like Mirilix.Core.Application.Features, Mirilix.Core.Application.Registration.Features, Mirilix.Commands, Mac.Common.Command, Mac.Common.Designer and Mac.Common.GUI.Dialogs, are probably no longer used here. Some may now make short names resolve ambiguously or to the wrong type. I want this file to import only what it actually uses, so I will drop those directives and check that it still compiles.

Two short names in this file need care. `RebuildStampMenu` looks up the top-level menu by `Markup` and removes the stamp item from it using the same unqualified name. The preferences handler reads `PreferencesFactory.PreferencesViewModel`. I cannot be sure which imported scope each of them currently binds through. Rather than depend on whichever using happens to supply them, I will write `Mirilix.Apple.Resources.Resources.Markup` and `Mirilix.Framework.Redline.Factory.PreferencesFactory` in full. That way the lookup no longer depends on the import list. I still need to confirm that these are the same members the code used before, so the menu title string and the view model stay identical.

Other code using the removed namespaces, such as `StrFeatureStamp` and `RemoveSubItem`, still needs a compile check. If it resolved through a dropped import, that import has to stay. For testing, the key point is that rebuilding the stamp menu still finds the Markup menu by its localized title and replaces the stamp submenu rather than duplicating it. Opening Preferences twice should also reuse the same dialog. A separate test should cover the new context entries: add is enabled only where a point can be inserted, and subtract only over an existing control point.